The vanity shop code no longer builds against the reworked catalog and item-acquisition APIs. It still refers to the old vanity tag on MapEntityEntry and to a UI page ID for where new items go. It also passes an argument to the amount roll that the range type probably no longer accepts. Purchases need to compile again and keep being filed under the vanity shop.

Right now the file filters the player's locked resources by comparing each Tag against MapEntityEntry.Tags.Vanity. When a vanity entry is bought, it rolls the purchase amount with AmtPerPurchase.GetRandomInt(-1). It then records a NewItemData whose Location is UI.UIPageID.Vanity. Elsewhere in this rework, tags are consolidated on BeldabexResources.BeldabexTag, and item locations are ItemAquisitionData.NewItemLocation values cast to int, as the decor code does for DecorBase and DecorGift. So I'm pointing the tag check at BeldabexTag.Vanity and setting Location to (int)NewItemLocation.VanityShop. I'm not mapping the UI page enum onto the item location, because the location now means the acquisition bucket, not a screen.

For the roll, I'm dropping the -1 and calling the parameterless GetRandomInt. I still need to check whether the bounds are now inclusive, because amount feeds the max adjustment. The numeric values of BeldabexTag.Vanity and the old MapEntityEntry tag also need to match; otherwise saved player data would stop filtering. A test should check that a vanity purchase records its new item under VanityShop with the entry's tag, and that the rolled amount stays within AmtPerPurchase.